The threat protection handler mixes up clean and infected file activity. Today a clean file triggers a "malware removed" toast, while an infected file only refreshes the history view. Users are told threats were removed from harmless files and get no notice when real malware is handled. Infected files should produce the removal notification, and clean files should only update the history.

In the switch over the activity type, `FileActivityType.Clean` calls `ShowNotification(message.FileName!)`, and its comment claims "clean" means the malware was removed. `FileActivityType.Infected` only publishes `ThreatProtectionUpdateFileHistoryMessage`. So the removal toast fires for the wrong state. The comments justify the odd mapping, which is probably how it went unnoticed. I could keep the case bodies and relabel them with the other enum value. That is simpler to review than moving code around. I also rewrite both comments so they say what each state actually means.

The `Modified` case and the other cases stay the same. For Infected, the null-forgiving on `FileName` now depends on infected messages carrying a file name. That still needs checking where these messages are raised. The same check is needed for any producer that emits Clean assuming the old toast behaviour. A test should confirm two things. An Infected message calls `ShowNotification` with the file name and publishes no history message. A Clean message publishes exactly one `ThreatProtectionUpdateFileHistoryMessage` and shows no toast.